The company setup wizard sets the wrong VAT flags for each registration type. A company chosen as Standard comes out as cash accounting. Traders comes out as standard VAT accounting, and Partial comes out as not VAT registered. The flags need to follow the registration that was actually picked, in both places that derive them. Otherwise new companies start with the wrong VAT treatment.

Right now both switches on VatRegistrationType branch on VatRegistration.Standard, Traders and Partial. Standard sets cAct (cash accounting) true. Traders sets sVat true, and Partial sets nVat true. Any other value leaves all three false. The comment above the first switch records that mapping. The labels don't fit the flags they set: "Standard" gives cash accounting rather than standard VAT, and "Partial" gives non-registered. The enum already has values whose names match each outcome, so the fix is to branch on those. CashAccounting sets cAct, Standard sets sVat, and NonVatRegistered sets nVat. The flag assignments inside each case stay the same.

Both switches need the same fix, the one near the DataPaths setup and the later one, so they can't drift apart. I'll rewrite the comment to match. The default still leaves all three false, so Traders and Partial will now produce no flags. I need to check that nothing still depends on those values. The same batch realigns ChartType and NominalFormat numbers with the wizard's stored values, so this probably belongs to the same wizard cleanup. A test should check, for each of CashAccounting, Standard and NonVatRegistered, that exactly the expected one of sVat, cAct and nVat is true in both methods. It should also check that an unmapped value leaves all three false.